FieldValue behaves inconsistently in ways that break common uses. Values that Equals treats as equal, such as Int64 1, Double 1.0 and Bool true, produce different hash codes, so dictionary and set lookups miss them. CompareTo returns 1 from both sides when a string meets a number, so sorting mixed lists has no consistent order. TryValueAsInt32 always reports success, even for bad values and unparseable text. Converting NaN or out-of-range doubles to int silently yields a meaningless number. All four should behave predictably, in this type and in the parallel implementation that mirrors it.

Equality between numeric kinds already goes through ValueAsDouble: Int64, Double, Bool and DateTime compare equal when their double values match. GetHashCode ignores that and hashes the raw field per kind, _i64 for Int64, Bool and DateTime and _d for Double. So Int64 1 and Double 1.0 are equal but land in different buckets, which breaks the hash contract. The existing comment even says so. The cleanest fix is to hash the numeric kinds from ValueAsDouble(), the same quantity Equals compares. Large longs that round to the same double then hash alike, which is what their equality needs. I also want bad values to hash to a fixed 0 so the hash never depends on leftover fields. How Equals treats two bad values still needs a look to confirm this stays consistent.

In CompareTo, once the kinds are not both numeric, the code returns 1 unconditionally. A string against a number therefore says "greater" from both sides, which is not antisymmetric and can make sort routines misbehave. I could rank every kind by its enum value, but the narrow fix is to say a string sorts after any number: return 1 when this side is the string, -1 otherwise. I still need to check how Null is handled before this branch, because a Null against a number reaching here would get -1 from both sides.

In ValueAsInt32, the Double case uses an unchecked cast, so NaN and out-of-range values never throw and the catch the comment refers to is never reached. Making the cast checked sends those cases into the catch, which should return 0 as the updated comment says; I want to confirm the catch actually covers the overflow exception. Ordinary doubles still truncate toward zero.

TryValueAsInt32 currently returns true no matter what, so a failed conversion's 0 looks like a real 0. I keep computing the result through ValueAsInt32, then return false when IsBad is set, and for strings return whether int.TryParse succeeds with the same NumberStyles.Integer and invariant culture the conversion uses. Reparsing costs a little but keeps the parse rules in one consistent form. The doc comment changes to match. The other implementation of this type in the model namespace needs the same checked cast and the same TryValueAsInt32 logic so the two do not drift apart.

Tests should pin down several behaviours. Int64 1, Double 1.0 and Bool true must share a hash code and be found in a HashSet as a single entry. Comparing a string with a number and the reverse must give opposite signs, and a mixed list must sort with numbers before strings. TryValueAsInt32 must return false for "abc" and for a bad value, and true for "42". ValueAsInt32 must return 0 for NaN and for 1e20, and truncate 3.9 to 3 and -3.9 to -3.